The screen dump our tests read shows labels, sprites and disabled buttons, but not whether a light is on or off. Tests that check a room light must reach into the Light component directly. The dump should report each light's state so assertions can rely on the text output alone.

The dump routine in Host walks the transform hierarchy. For each node it appends the path, a label's text in quotes with newlines escaped, and " (disabled)" when a UIButton is not enabled. It then recurses into the children. A Light component contributes nothing, so a test like TheLightSwitchTogglesTheRoomLight has to look up "dLight" and read light.enabled itself. That sidesteps the text-based view every other assertion uses.

I'll fetch the Light the same way as the other components and append " (on)" or " (off)" from light.enabled, after the disabled-button marker and before the line ends. Unlike buttons, I always print the state, because "off" is exactly what the test needs to see. Nodes without a Light stay unchanged. The test then asserts that Show() contains "GameManager/dLight (off)" after the first tap and "(on)" after the second. That pins down both states and the exact format.